Querying whether the progress window is shown, or asking it to come to the front, from a thread other than the window's UI thread fails or gets swallowed by the surrounding catch. These calls should work from any thread, because callers usually drive the progress bar from background work.

The shown-state getter reads `_instance.Visibility` directly, and `BringToFront` calls `_instance.Activate()` directly. Both touch a WPF object from whatever thread the caller is on. Off the dispatcher thread that probably throws an access exception, and the bare `catch` then hides it. So the answer comes out wrong, or the window never activates. There is already an `OnWindow(Action)` helper that marshals work through `_instance.Dispatcher.Invoke`, so `Activate` can simply go through it.

Reading `Visibility` needs a return value, so I want a generic overload that takes a `Func<T>` and returns the dispatcher result. I pass the view in explicitly rather than using `_instance`, and I copy `_instance` into a local first. That way the null check and the dispatcher call act on the same object even if another thread clears the field in between. A test should call both members from a background thread while the window is open.